The report module does not build because its stainless-steel label selection still refers to stainless type names that no longer exist. The report should again name the right product form for each stainless type the calculations support (cold-rolled strip, hot-rolled strip, hot-rolled plate, or bars, rods and sections).

When `ActualTipoAco` is not `Carbono`, the report picks a product-form label into `strAlu` through a Select Case. Those cases name `Inox_ColdRolledStripSteels`, `Inox_HotRolledStripPlatesSheets`, `Inox_HotRolledPlatesSheets` and `Inox_BarsRods`, members that the steel-type enumeration no longer has. Its members are now `Carbono`, `InoxidavelCold`, `InoxidavelHot1`, `InoxidavelHot2` and `BarsRodsSections`, the same ones `tempcrit` and `kfy` switch on. So I map each case to the matching member and keep the label texts as they are: cold to "Cold rolled strip", Hot1 to "Hot rolled strip", Hot2 to "Hot rolled plate", and sections to "Bars, rods and sections".

A stainless value that matches no case leaves `strAlu` unchanged, and carbon steel skips the block entirely. I leave both of those behaviours alone. The nearby comment about `tipo_aço` indexing a single list, with the stainless grades after the carbon ones, probably still needs a check that the indices line up. A test should confirm that each stainless type puts its own label in the report.